The statement parser and the expression parser add items to collections through an oddly named helper, `arg`, instead of the standard `Add`. The name hides what the call does and makes the code harder to read and maintain. Collection appends should read as plain `Add` calls, and the confusing helpers should go away. Behaviour must not change.

Right now the statement parser appends to lists through the `arg` extension method from `PABCSystem_implementation______`. That covers `prev_bls` when checking whether a jump call can be unwrapped, and `stm_lst` when pushing `OperHalt`, the `EO_o` statement, and `last_cc` on the loop-found path. `arg` only forwards to `List<T>.Add`. The expression parser uses a second `arg` overload that takes a `HashSet` by ref and calls `Add`, here to record `objName` in `objNames`. Neither overload does anything beyond `Add`, so the fix is to call `Add` directly and delete both `arg` overloads. I keep `RemoveLast`, since it still does real work.

The `prev_bls` site relies on `ToList()` making a fresh copy before the append, and that stays the same. Passing the HashSet by ref was never needed, because `Add` mutates the set in place. One caution: once the overloads are deleted, any other caller of `arg` breaks the build, so I need to search the whole project for remaining uses. A test should confirm that parsing gives the same statement lists, including the halt and loop-detection paths, and the same `objNames` contents as before.